The update-check code in checkForUpdate carries temporaries that only copy a value before storing it. These are onlineVersion, xmlURL_Online_Link and a placeholder array that the caller overwrites at once. The extra names clutter the method and hide what is returned. Clean this up without changing what the update check returns.

Right now checkForUpdate declares onlineVersion as null and xmlURL_Online_Link as an empty string up front. The reader loop then assigns them in the "version" and "url" cases and immediately copies them into versions[0] and versions[1]. Nothing else in the method appears to use them, so they are pure indirection. I'll store new Version(reader.Value) and reader.Value straight into the array. The array slots keep their order and types, so the callers' casts to Version and string still hold.

I'll go with direct assignment rather than keeping the locals for readability. Each local is only read right after it is assigned, so naming them adds nothing. One behavioral nuance stays unchanged: if the XML lacks an element, the slot stays null, as it did before. The same kind of tidy-up fits the callers, such as the object[2] that is allocated and then overwritten. A quick manual check should confirm the returned version and URL match the XML.